The chart converter's DrawingML handling has bare magic numbers in it: line widths divided or multiplied by 12700, percent scaled by 1000, and axis IDs. The constants that already exist have meaningless names. Readers cannot tell what the numbers mean, and the copies can drift apart. Each value should read by its meaning.

When this file reads a shape's outline (spPr.ln with solidFill or gradFill), it builds a BorderLine whose Width is ln.w divided by a literal 12700f. That literal is the number of EMUs in a point. The same conversion appears in the other ChartXmlConverter partials, and the writer uses it in the opposite direction with Math.Round. The class already has a constant with that value, but it is called eri, as are erj through ern. Nobody uses those names, so the literals keep getting copied.

I am giving those constants descriptive names: EmusPerPoint, PercentUnit, the axis ID constants, and DefaultLabelOffset. Each gets a short doc comment, the three axis IDs sharing one. Then every site uses the names instead of the literals. In this file that means both Width assignments. This is a rename only, and the value stays 12700f, so the float division and the resulting widths do not change. Other partials that still use the literals or the old e-names probably need a check. Round-trip tests on line width, gradient stop position and axis IDs should show identical output before and after.